The printing code finds its templates, temporary folder and FOP root from the WinForms startup folder. Outside the desktop exe, for example under a test runner, that folder is the host's, so templates are not found. Printing should resolve these relative to the application's own folder.

Right now PrintEngine builds TemplatePath and the PrintTMP folder from Application.StartupPath. The advanced print object does the same for the XSLT template, the temp directory, and any FOP_Root value starting with "./". That property reports the folder of the executable that started the process. In the shipped WinForms exe, that is the program folder, so it works there. Under a test host it is the runner's folder, so File.ReadAllText on the template fails and the temp files land in the wrong place. The tests now build print lists, so they will reach this code. AppDomain.CurrentDomain.BaseDirectory gives the folder the assemblies load from, which is the application folder in both cases. It needs only System, not WinForms.

I am changing every place in these printer classes that builds a path this way, not just PrintEngine, and fixing the "./fop" comment to match. BaseDirectory ends with a separator, which Path.Combine handles. The System.Windows.Forms using can stay for now; whether it is still needed here is worth a look. If a runner shadow-copies assemblies, BaseDirectory probably points to the copy location, so the PrintTemplates folder must reach the test output. A test should build a PrintEngine with a known template name. It should check that TemplatePath sits under the test's base directory and that the file loads.